The shop catalogue types share the installer's root namespace with its unrelated enums, which makes the root crowded and the catalogue hard to find. They should move into their own services namespace, while the merged app lookup for install keys keeps compiling and behaving as it does today.

Right now `GetAvailableAppsMerged` returns an `AvailableApps` and builds one for the given `revitVersion`. Both names resolve through the enclosing `Selnotia.MsiAppInstaller` namespace. Once the catalogue block sits in its own `Services` namespace, that lookup fails. I could add a using directive, but I would rather write `Services.AvailableApps` at the return type and the construction. From inside `Selnotia.MsiAppInstaller.Models` that partial name still resolves through the parent namespace. It also keeps the choice explicit if another `AvailableApps` is visible here, which probably matters and is worth confirming. Behaviour should not change: the shop is read, a missing catalogue still logs and returns null, and apps are matched by short or full name, ignoring case.

`Pack` and the types behind `_catalogue.Versions` are used unqualified in this method, so I still need to check whether they move too and need the same qualification. Every other file that names the catalogue types needs the same check. A test should call the lookup with a short name, a full name and a pack name and get the same apps as before. It should also confirm that an unreadable shop still yields null.